On phones set to a locale that uses a comma as the decimal separator, such as German, the decimal input misreads a typed dot. Entering "150.5" as a goal does not save as 150.5. The input should always treat a typed dot as the decimal point, whatever the device culture, so that goals and other decimal values save correctly.

DecimalInput keeps the text the user types in _inputString. SetInput formats the incoming double with a plain ToString(). The value getter runs double.Parse on the trimmed string, and the change handler runs double.TryParse on the filtered string. All three depend on CultureInfo.CurrentCulture. The component's checks against "." and "0." and the filtering around them are built around a dot separator. Under de-DE, though, parsing "150.5" treats the dot as a group separator, so the value comes out wrong, probably as 1505, or the parse fails. Formatting also writes a comma back into the field, which then conflicts with the dot-based filtering.

I'll pass CultureInfo.InvariantCulture to the ToString, Parse and TryParse calls. That makes formatting and parsing agree with the dot the component already assumes. Accepting a comma as well would be the other option, but it would mean changing the filter and its special-case strings, so I'm leaving that aside. A test should open edit goals, switch CurrentCulture to de-DE while typing "150.5" into the protein goal, restore the culture afterwards, save, and assert that the stored protein goal is exactly 150.5.